The unit converter's ConvertBack breaks when the edited text doesn't match what Convert produced. If Symbol is on but the user removes or edits the unit suffix, real digits get chopped off. If no Unit is configured, it throws. Typed values should parse correctly whether or not the symbol is present. A missing unit should mean the value passes through unscaled.

Right now ConvertBack, when converterParameters.Symbol is true, removes Unit.Symbol.Length characters from the end of the string unconditionally. It assumes Convert appended the symbol and the user left it intact. If someone types a bare number into a bound field, the last digits are silently dropped before double.Parse or decimal.Parse runs, and the result is a wrong value rather than an error. It also dereferences converterParameters.Unit in three places: the symbol strip and both multiplications. A parameter without a Unit therefore fails with a null reference.

I'll make the strip conditional on Unit being non-null and the string ending with the symbol, using an ordinal EndsWith since symbols aren't culture text. When Unit is null, the multiplication falls back to a factor of 1 (1m for decimal), so the parsed number passes through as-is. I'm keeping the existing behaviour of leaving the separating space for Parse to treat as trailing whitespace. Tests should cover three things: text with the symbol round-trips, a bare number keeps all its digits, and a null Unit returns the parsed value for both double and decimal targets.